The first-movement screen (Telas/WebPrimMov.aspx) needs coverage for a store that has already sent SNGPC files but has no inventory yet. When that store records an entry after its last closed file period, the screen should list that product's movement. Nothing checks this today, so the behaviour could silently break.

The situation is a store that has never had an inventory but does have a Controle row closed with status 2, covering the period from 20 days ago to 10 days ago. It then records an entry movement two days ago, after that closed period. The first-movement screen should show that movement so the user can act on it. It probably builds its list from the last Controle period, and a store without inventory is an edge case that may skip or misread that lookup. I only add a test. Without running it I can't tell whether the current screen already passes, so it may fail first and point to a fix in the page's query.

The test uses its own store number, 88, with product 9088 and movement id 91088, and starts with SngpcFixture.Limpar(88) so it doesn't clash with the other tests. It inserts the Controle row and one Movimentacoes row with Tipo_Mov 1 and Status_Mov 0. Then it logs in as store 88, requests the page, and checks that "PRODUTO 9088" appears in the text. I check for that text rather than the page layout so the test only pins down that the movement is listed.